The hull girder shear assessment still depends on the legacy DataModelInterface for the principal particulars and bulkhead data. It also reads each strake's gross thickness from a per-section list. When a side shell, hopper, girder web or similar strake has no entry for the current section, that lookup fails and the whole assessment stops. The rest of the rule engine is moving to the current singleton models and the common framework logger. This assessment should work the same way: take its inputs and thickness from the current model, and log through the shared logger, so it runs without the legacy layer.

Today the constructor sets m_ppmodel from DataModelInterface.PrincipleParticulars. It then calls DataModelInterface.getFwdAftBHDInformationDHOT() and throws the result away. As the comment beside that call says, m_fwdAndAftBulkhead stays an empty list either way. The area summation runs over the strake groups (a1SS, a1SH, a1GW and the first loop). For each strake it computes a height tk and passes in a thickness: strake.GrossThicknessList.Find(p => p.AreaSequenceNumber == m_currentSection.SectionNo).Value, minus half the net thickness. Find returns null when the list has no entry for this section, and reading .Value then throws. That is the failure in the task. Every strake of these types must carry a per-section entry, or the assessment dies.

The other rule engine code I am touching moves to PrincipleParticularsModel.Instance, LongModelinglModel.Instance, ValidationManager and CsrsFrameworkHelper.Log. So the plan here is the same. Principal particulars come from PrincipleParticularsModel.Instance. The thickness comes from the strake's own Thickness attribute, read with Value.GetValueOrDefault(). A strake without a section-specific record no longer throws. I prefer the strake attribute to a null-checked Find. The gross thickness list belongs to the legacy area-sequence scheme, and keeping it would tie this class to data the new model may not fill in.

I am dropping the getFwdAftBHDInformationDHOT call entirely. Its only effect was on DataModelInterface, and its result was never stored, so this class loses nothing. I will leave a short comment saying the forward and aft bulkheads stay an empty list. Something elsewhere might have relied on that side effect, and that still needs a look before DataModelInterface is retired.

For tracing, the class calls this.Trace(message, category, priority) in many places. Rather than rewrite every call site to CsrsFrameworkHelper.Log, I will add a private Trace with the same signature that forwards to Csrs.Common.CsrsFrameworkHelper.Log. The call sites stay as they are, and output still goes through the shared logger the other files now use. It is unclear what the existing Trace resolves to. A private instance method takes precedence over an extension method of the same shape, so I should confirm the calls bind to the new one. I should also check that no base class member clashes with it.

Edge cases. When Thickness has no value, GetValueOrDefault yields zero. The side shell area then comes from zero minus half the net thickness, which can be negative. That changes A1AtN50 without any signal, and I want a reviewer to look at it rather than let it pass unseen. The unchanged comment above the first loop still says every strake needs an entry for the section. After this change it no longer describes the lookup and probably needs revisiting. The four strake lists stay separate, so a strake is still counted once.

A test should build a section whose side shell, hopper and girder web strakes have no gross thickness entry for the section's number. It should confirm the assessment completes, and that each area uses the strake's Thickness value minus half its net thickness. A second case should leave Thickness empty and pin down the resulting area, so the zero fallback is visible. It should also check that m_fwdAndAftBulkhead is empty after construction, that m_ppmodel is the PrincipleParticularsModel.Instance singleton, and that the total-area trace reaches the framework log at Medium priority.